Test classes that touch ProjectsService each carry their own copy of the code that moves the service's files in the PortfolioProjectSolo application-data folder aside before a test and puts them back afterwards. The projects test base and the service tests repeat it almost word for word. I want one shared helper instead, so every test that needs it gets the same save-and-restore behaviour.

Right now ProjectsTestBase builds the PortfolioProjectSolo path under ApplicationData and makes a ".test-" backup folder named with a Guid. Its constructor moves the owned entries "PortfolioManager.pm" and "Layout" into that folder. Dispose deletes whatever the test left at each path, file or directory, moves the backup back and removes the backup folder. ProjectsServiceTests does the same with a longer list that also includes "UDFUpdateNote.PM" and "Config". A third copy will eventually drift. So I'm pulling this into a small internal sealed class, AppDataFiles, that takes the names as params, moves them aside in its constructor and restores them in Dispose. It also exposes the folder path as Folder, because the service tests still need it.

I'm using a helper object the test holds, not a shared base class. ProjectsServiceTests has no base class and sets its own collection attribute, while ProjectsTestBase also manages its temp Dir, so an object fits both. The base class then just creates Dir, and its Dispose calls owned.Dispose() before deleting Dir. Behaviour has to stay the same. A name that doesn't exist is skipped when moving aside, and a leftover can be a file or a directory. The existing tests in both classes should keep passing unchanged, with the user's real files put back afterwards.